The guild panel code uses cryptic local names that make the treasury figures hard to follow. In the treasury header, the balance locals are `myG`, `myP`, `tCount` and `tPearls`, and `tCount` actually holds treasury gold. In the islands list, the island treasury balances are `by` and `bz`. Anyone editing these format strings has to trace each variable back to its dictionary key to know which value goes into which slot. The names should say what they hold, and the rendered text and the show/hide behaviour must stay exactly as they are. This is part of a broader readability cleanup across the UI code.

Right now the treasury header block reads "myGold" and "myPearls" from `_guildState` into `myG` and `myP`. It starts `tCount` and `tPearls` at 0 and fills them from `currentGuild`'s "treasuryGold" and "treasuryPearls" only when `currentGuild` is a dictionary. It then formats all four into `_guildTreasuryHeaderText`. `tCount` is the worst name because it is not a count at all: it is treasury gold. In the islands block, `by` and `bz` hold "clanVirtualCurrency" and "clanRealCurrency" from `_guildIslandOverview`, each falling back to 0 when the overview is null. The treasury row is added only when one of them is greater than 0. None of this logic is wrong. The problem is only that a reader cannot tell gold from pearls, or the player's balance from the guild's, without going back to the keys.

I am renaming the locals after what they display: `myGold`/`myPearls`, `treasuryGold`/`treasuryPearls`, and `islandGold`/`islandPearls`. The island pair gets display-oriented names instead of ones that echo the server keys ("virtual" and "real" currency). The format string already labels those values with G and İ, so gold and pearls match what the player sees. I am not extracting helpers or touching the format strings. That keeps this a pure rename that is easy to review, and it matches the same cleanup in the ranking list, language lookup, submenu sizing and minimap code.

The things I must not disturb: argument order in both `string.Format` calls, the zero defaults when `currentGuild` is missing or not a dictionary, the null check on `_guildIslandOverview`, and the `> 0 || > 0` visibility condition. The new names must not collide with anything already in scope in these methods. `treasuryGold` and `islandGold` are probably unique, but the compiler will confirm it. The existing comments about showing 0 without a guild and hiding the row when both balances are 0 remain accurate unchanged.

Since behaviour is meant to be identical, tests should pin the rendered output rather than the names. With a guild whose treasury has known gold and pearls, the header text should match the old output character for character. With no `currentGuild`, both treasury figures should be 0. With a null overview, or with both currencies at 0, there should be no island treasury row. With only one currency positive, the row should appear and show G and İ in the right slots.